The crash test ACrashLosesPartsByTheirRollsAndFitsTheStartersInTheirPlace runs the launched level to 10.5 s. At that point the plane has not yet reached the moment where being shot down gives a crash whose rolls lose a part. The test should run to that moment, so it really covers a part being lost and the starter fitted in its place.

Today the test builds the level with three ShiftPrimaryWeaponLeft, one ShiftEngineLeft and one ShiftChassiLeft, and runs it for 10.5 s through StartTests.Run. The plane flies on to 10.6 s before it starts circling. Stopping at 10.5 s means the shoot-down comes before that point, and the seed's draws at that moment probably don't give a crash that loses a part. In that case the assertions about taken parts and fitted starters check the wrong situation.

The smallest fix is to move the run length to 10.6 s, the moment the plane circles. I also want to add a sentence to the comment above the test saying why that time matters. I don't want to change the seed or the fitted parts instead, because that would weaken the other promises the comment makes: a lost starting part stays fitted, and a part the plane owns only once is kept. The test has to show that, at this time, a part really is lost and marked, and the starter goes into its slot. The time is tied to the flight path and the seed, so any change to either would need this number checked again.